The Firebase stage handler checks for an empty state name through a project-specific string helper (StrUtility) instead of the standard library. The state check should use the framework's own string check, with the optional StageProgress_Event behaving exactly as it does today.

In two places, this handler decides whether to log the extra StageProgress_Event by calling StrUtility.IsNullOrEmpty on stateName. When the name is present, it builds a single "state" parameter from the escaped name and logs that event. The nearby comment says this event goes out before StageEnd and carries no world or stage. The other code I'm touching alongside this, such as the IsValid check, uses plain string.IsNullOrEmpty. So this handler is an outlier. It relies on a helper whose behaviour on whitespace or null is probably the same, but I would have to trust that rather than read it from the call.

I am swapping in string.IsNullOrEmpty at both call sites and leaving the parameter building and event names alone. That should keep null and "" meaning "no state event". One edge case is whitespace-only names: I need to check whether StrUtility treated them as empty, because string.IsNullOrEmpty does not. After the swap, I should see whether this file still needs the StrUtility import. A test should confirm that a null or empty stateName logs no StageProgress_Event and that a non-empty one logs exactly one.